In the DTM entity rule code, a couple of call sites cast `this` to the type the callee expects, even though the class already is that type. The casts add noise and trip redundant-cast warnings. They should go, with behaviour left exactly as it is.

When the rule is taken off its target, the code calls `dtmEntity.RemoveSource` with `this` cast to `IDTMSource`. The explicit implementation `IDTMSource.GetDTMEntityErrorAdapter` builds a `DTMEntityRuleErrorAdapter` from `this` cast to `DTMEntityRule`. The class implements `IDTMSource` explicitly, so it already is an `IDTMSource`, and it is probably `DTMEntityRule` itself or a subclass of it. Both conversions are implicit, so the casts do nothing at runtime and only clutter the code.

I'll drop both casts and keep the rest. The risk is overload resolution. If `RemoveSource` or the adapter's constructor has another overload that takes the concrete class, the call could bind to it once the cast is gone. I still need to check those signatures across the project. No new test is needed beyond the existing ones still compiling and passing: removing a source still re-triangulates and touches the entity, and the error adapter still wraps the rule.